The add-on loads the system notification interval from its settings, but the version-check timer never runs on that interval. The timer should fire every configured number of minutes, so users are told about new versions on a regular schedule. When no positive interval is configured, the timer should stay off.

In MMS_INIT, the settings recordset is already read after login. It fills sSysFields from "单据关键字标题", and from the same row it reads the detail key, project flag and issue-lock flags. The "系统通知间隔时间" column is never read, so oTimePicker is never given an interval or started. I plan to read that column into sMgsTime right next to the other fields and convert it from minutes to milliseconds. I will only set the Interval and call Start when Val of the value is above zero. Val returns 0 for an empty or non-numeric cell, so a bad value leaves the timer stopped. Starting with an interval of zero or less would probably throw.

Because the start happens inside the existing RecordSet.Length > 0 branch, an empty settings table also leaves the timer off. It is worth checking that oTimePicker and its Tick handler are set up before MMS_INIT reaches this point. A test should confirm that a positive minute value gives an Interval of that value times 60000 and a running timer, and that zero or blank leaves it stopped.